Popups from the browser plug-in sometimes open at a poor spot after a selection. The "small selection" check is meant to catch selections that are close together in both directions. It misfires when the selection's corners are ordered unexpectedly. Small selections should be detected reliably so the popup lands near the point.

The branch that treats a selection as "small" adds Math.Abs of the horizontal span to the raw vertical difference, SelTopLeft.Y - SelBottomRight.Y, and compares the sum against 50. When the top-left really is above the bottom-right, that vertical term is zero or negative. A tall selection then shrinks the sum instead of growing it. A selection that is tall but narrow, or even fairly wide, can pass the < 50 test and be handled as a tiny one. If the corner order is reversed, the vertical term turns positive and genuinely small selections can be rejected.

The fix is to wrap the vertical difference in Math.Abs as well. The test then measures a Manhattan-style distance that doesn't depend on corner order. I'm keeping the threshold and the overall shape of the condition unchanged, because the comment says the loop below still validates the resulting point. A test should check that a tall, narrow selection no longer counts as small, and that a tiny selection counts as small whichever corner holds the larger Y.